When the background reconnect of a sync context in CBLSyncService fails, the exception goes unobserved and nothing is logged. The context also keeps holding the faulted reconnect task. Failed reconnects should be logged with the target host, and the context should not stay stuck on a dead task.

Right now, when resetReplicator is set or proceedFromPull is true, the code assigns the result of _ReconnectSyncContext straight to ctx.reconnectTask and never awaits or observes it. If the reconnect throws, the fault is silent. ctx.reconnectTask probably still points at the faulted task, and any logic that checks whether a reconnect is already pending may then skip future attempts. I want a continuation that runs only on fault. It logs t.Exception through logger.LogError with the targetHost in the message, then clears ctx.reconnectTask. I keep the task in a local first so the continuation can compare against it.

The clear is guarded by ctx.reconnectTask == t. A newer reconnect may have replaced the field by then, and I must not wipe that one. I don't await here because this runs inside the event handler, and blocking there would stall replication callbacks. A test should force _ReconnectSyncContext to throw, then check that an error is logged and that reconnectTask ends up null. A second case should show that a newer task assigned meanwhile is left in place.